The node calculation service does not yet have a single way to work out the amount of an auto-calculated adjustment item. Plain formulas, debtor/creditor-style conditions and other conditional items each need a different calculation. The service also cannot evaluate a formula that mixes company ownership percentages with node balances while keeping an empty result distinguishable from zero. Until both exist, auto items cannot be valued consistently. The same file also calls the ancestor-recalculation stored procedure by a hard-coded name and carries stale namespace aliases. Stored-procedure names should come from the shared constants, as other services do.

Today this service has the building blocks for computing an adjustment item's value. ComputeAccountBalanceAsync handles a plain formula, and CalculateAmountAsync and CalculateBalanceAsync handle conditional items. Nothing picks among them from the item's AdjustmentAutoItem. Callers in the partial class probably need one entry point that takes the item, the account type and the InfoToCalculateModel and returns a decimal. I want that choice made in one place so it cannot drift between call sites.

I'll add CalculateItemAmountAsync. If the auto item is not conditional, it computes the balance of autoItem.BaseFormula. If it is conditional and the operator is IsDebtor, IsCreditor or Code_3083, it goes through CalculateAmountAsync. Any other conditional operator goes through CalculateBalanceAsync. The meaning of the Code_3083 operator is unclear from its name. I'll group it with the debtor/creditor operators and check that grouping against the enum's intent before relying on it. All three paths yield a decimal?, and the method returns GetValueOrDefault. A formula that cannot be evaluated therefore contributes zero instead of failing, which is the behaviour I want for a posted item amount.

The second need is evaluating a formula that references both ownership terms and node codes without collapsing a null result. ComputeNullableBalanceAsync extracts code details and ownerships with FormulaExtractor. It takes the owner codes from the second element of each ownership tuple and keeps only the entries of info.Ownerships whose keys match. It then resolves node values through ResolveFormulaValuesAsync and merges both sets into one dictionary. Last, it calls FormulaCalculator.Calculate with the third argument set to true, which probably lets the result come back as null. When there are no ownerships, the value map is just the balances. I'm not inventing a new evaluator, because the extractor and calculator are already the project's formula path.

One edge case worries me. The merge uses ToDictionary after Concat, so a key present in both the ownership map and the resolved balances would throw. I need to confirm the two key spaces cannot overlap, since ownership keys and node phrase keys should be distinct formula tokens. Another edge case is an ownership code in the formula with no entry in info.Ownerships. That key is simply absent, and the calculator's handling of missing keys decides the outcome, which again argues for the nullable return.

The call to SpCalculateNodesAncestors should use SqlStoreProcedures from Domino.DataLayer.Constants instead of a string literal. The NodeService partials already reference SqlStoreProcedures.SpGetNodes that way. I'll also drop the ResourceFile, ResourceVariables and CacheKeyConstants aliases. Before I do, I have to verify that nothing in this file still uses ResourceFile or ResourceVariables. I also need to check that CacheKeyConstants still resolves unambiguously through Domino.CommonResource.Constants now that Domino.DataLayer.Constants is imported too. If both namespaces define that name, I would need to keep a qualifier.

Tests should pin the dispatch in CalculateItemAmountAsync. A non-conditional item must use the base formula. IsDebtor, IsCreditor and Code_3083 must route to the amount calculation, and other operators to the balance calculation. A null inner result must become zero. For ComputeNullableBalanceAsync, tests should cover a formula with no ownerships, one whose ownerships match only some entries in info.Ownerships, and an unresolvable formula returning null rather than zero. A final check should confirm the ancestor procedure is still invoked with the same PeriodId, TreeId and node list.